The "Add files" button, the "Add files" context-menu item and the Enter key in the content list all run a handler named as if it opened a folder, while it actually opens a file picker. The name is misleading beside the separate "Add folder" handler. The handler should be named for what it does, with no change in behaviour.

Today `btnAddFiles.Click` and `addFilesMenuItem.Click` are both wired to `_burnerForm_BtnOpenFolderClick`. Its body creates an `OpenFileDialog`, so it adds files and does not open a folder. Folder adding is separate, through `AddFolder_Click` on `btnAddFolder`. Anyone reading the designer wiring would expect the "Open folder" handler to pick a directory. Its summary comment "Click на Btn Open Folder" and its `#region` label repeat the wrong name.

I'll rename the method to `_burnerForm_BtnAddFilesClick` and update both event subscriptions in the designer file. I'll also update the region, the summary and the key-press handler, which calls it directly when Enter is pressed. No delegate or behaviour changes, so this is a pure rename. I should search the project for any other reference to the old name. The only check that matters is that it compiles and both the buttons and Enter still open the file dialog.